The manufacturer part status section of the admin preferences page misbehaves in two situations. When a per-part field has the same display name as the manufacturer field chosen for status matching, the page selects the wrong entry after a save. When no manufacturer table is configured, saving the section fails instead of redrawing it. Admins should always see the field they actually saved, and the section should save and redraw cleanly without a manufacturer table. The existing admin test should cover both cases.

The page code builds the status field list and, today, reselects the saved field with FindByText on ManufacturerPartStatusField.Name. If a ComponentManufacturerParts field shares that display name and is listed first, the first match wins and the page shows the per-part field even though "M|Status|Status" was saved. It also loops over Global.Configuration.ManufacturerTable.Fields with no null check, so the page probably throws when the table is missing. On the page side I am matching by the full "type|id|name" value that GetStatusFields produces and guarding the loop. This test file needs to reproduce both conditions so the fix is pinned down.

In the admin test, right before posting "M|Status|Status", I rename the Notes field on ComponentManufacturerParts to "Status", so a per-part field with the same name is listed first. Later, after unticking mfrStatusEnableCheckBox, I delete the ManufacturerParts row from CIPInformationTables. Then I assert that the save shows "Saved." and that ManufacturerPartStatusEnabled is "False". The finally block has to undo both changes so later tests still see the usual schema. That means INSERT IGNORE of the ManufacturerParts table row and setting Notes' DisplayName back to 'Notes'. I put these before the existing property restores, because the re-read of the configuration needs the table present again.